When a system has an IXW-MA station, added the way the setup wizard adds one, the function settings screen (the FU_SCREEN_MODE list) has to keep working. After the program restarts, the screen should open with a row for every station, the IXW-MA's included, and an ordinary edit should save with only the "update complete" message. Nothing checks this today, so a station type the screen does not expect could break opening or saving unnoticed. I want a test that covers the whole path, from adding the station through to a successful save.

The cases in this class so far build their state on the standard test system. None of them puts an IXW-MA station into a system through the real add dialog and then goes to the function settings list. Opening the list probably gives every row its FU button columns, and an IXW-MA row may not match what the screen or its save check expects. So I want one end-to-end test. It copies the "Wma" system and selects it through SystemSelect, driving cmbSystem and btnExe_Click. It adds the station inside WithDb with TerminalAddExtensions, picking "IXW-MA" in cmbDeviceType, entering number 1, then calling btnAdd_Click and btnExe_Click, the same way the wizard works on its open database. It then selects the system again to stand in for a restart. That needs a using for SupportTool.Dialogs.

I won't write rows straight into the database. Going through the dialogs checks what users actually do, and inserting rows by hand could skip whatever the dialog also writes.

On the reopened system I open FU_SCREEN_MODE and take the gdSysConf grid from the first MDI child. I edit row "0001" in FU_RECEIPT_COMPANYNAME_SPACE_TEXT. First I call CellEditable so the row counts as edited, the way a real grid edit would, and then I call SetData. Setting the data alone might not mark the row, and the save could then do nothing and still look like it passed. After that I press btnUpdate_Click.

The assertion is that Ui.Boxes holds exactly MsgCompUpdate, which also catches any error box shown while opening or saving. The test changes which system is open, so a finally block reopens SystemName to keep the tests after it independent.